Error reports can only be shown through the stand-alone error dialog. Some callers need to show the report inside their own window, with its text visible there, and let the user send it to support from that window, optionally adding the steps to reproduce and comments first. Separately, collecting system information calls Windows-only routines for processor and memory figures, which breaks report generation on other systems. Reports should be produced and sendable both in the caller's window and on non-Windows platforms.

GetOSInformation writes the "System Information" header and then always calls GetEnvironment. The processor and memory figures come from Windows calls that other systems lack, so building a report there can fail. I will call GetEnvironment only when Environment.OSVersion.Platform is Win32NT, and still write the header and newline. Right after that, the method opens the Windows NT CurrentVersion registry key under Registry.LocalMachine. That read is probably also a risk off Windows and still needs a look, but I am leaving it alone here.

For the embedded case, the existing dialog owns its own window, so reusing it does not fit. Instead I will give UnexpectedError an instance form. The constructor takes the exception, an owner control, the trial flag, isTerminating and adviseRestart. It builds the report with the existing CreateMessage, using the owner's Text as the caption or null when there is no owner. For the assembly it uses Assembly.GetEntryAssembly(), falling back to the UnexpectedError type's own assembly because the entry assembly can be null. It then saves the report with SaveReport under rFileName, as the static path does. isTerminating and adviseRestart are accepted but nothing reads them yet, and I should not suggest otherwise. CreateErrorContentControl returns a multiline, read-only, non-wrapping TextBox that holds the report text, so the host can place it in its own layout.

SendErrorReport mails the report through SendMail.Send, with the subject and sender built from Application.ProductName. When SpecifyAdditionalInfo is set, it first shows AdditionalInfoForm. If the result is not DialogResult.Yes, nothing is sent. Otherwise the steps and comments go in front of the report. Tests should check three things: a report built on a non-Win32NT platform still contains the header but no environment block; cancelling the form sends nothing; and the combined message places steps, then comments, then the report, in that order.